In the WinForms chart title classes, the default red title colour and the semi-transparent black drop-shadow colour are set through a helper whose name, `CalcColor`, says it computes something. These calls only assign both colour fields. The name should say so, consistently across the title classes.

The title constructor sets the text colour to red, and the `CreateShadow` override sets a black shadow at alpha 200, dropped 1 px right and 1 px down. Both go through `ChartTools.CalcColor`, which takes the DIP colour field and the rendering colour field by ref and sets them together. Nothing is calculated at these call sites. The colour is simply stored in both fields, so the name misleads anyone reading the initialisation code. I'm renaming the helper to `ChartTools.AssignColor`. The arguments and their order stay exactly the same, so behaviour should not change.

A sibling title class in the same namespace has the same two calls, and it has to be updated with this one. Any other remaining `CalcColor` callers in the project still need a search, because the build breaks on any that are missed. I won't add a compatibility alias, since the point is to retire the misleading name. A test should check that a freshly created title has red in both colour fields and that its shadow is alpha-200 black, drop-style, with offset (1,1), the same as before the rename.